The doc comments in the host and test code still label things by job numbers ("Job 10", "job 11", "Jobs 1-8", "Job 36" and so on), and test method names carry the same prefixes. Outside the work list those numbers mean nothing to a reader. Every comment and test name should say only what the thing is or does, with no job numbering.

The summary on DbUpdateCommands opens with "Job 10:" for the update assistant that takes Elster.sdb over into Magpie.sdb and "job 11:" for the LStB state check. The numbers only point into a planning list that a reader of the code does not have. The descriptions after the labels are already complete. So I drop the labels and join the two halves into one sentence: the assistant "as the ELSTER panels start it, and the LStB state check". The part about --auto clicking Weiter, Fertig stellen, the task dialog's default button and OK after MS milliseconds stays word for word.

The same labels appear elsewhere. There are "Jobs 1-8", "Job 9", "Jobs 14-22" and "Job 36" to "Job 39" on host commands and test classes. Test methods are named like Job10_… and Job11_…, and their names lose the prefix. In OldDataServerCommands I also delete the trailing mention of jobs 10 and 11, because those now have their own class. Nothing here changes behaviour. A build plus the existing test run is enough, checking that test discovery still finds the renamed facts. A final search for "Job" across the source catches any label that was missed.